Institution-type checks across the web layer cast `CurrentUser.OkulTuru` to int and compare it against bare numbers such as 9906, 9901 and 200. These magic values are hard to read and easy to get wrong. The checks should compare against the named institution types so their intent is clear and stays consistent everywhere.

In this exam control, the page shows the exam description label and then branches: when `(int)this.CurrentUser.OkulTuru == 9906`, it binds `grdKurumOkullariSinavOkullari` from `SinavOkullariBLL.FindBySinavIDForOrtakSinavDagitim`. Nothing at that spot says that 9906 means the measurement and evaluation unit. `OkulTuru` is already a `KurumTurleri` value, and other code compares it directly, for example against `KurumTurleri.AMINLIK_YONETICI`. So I compare against `KurumTurleri.OlcmeDegerlendirmeBirimi` instead of keeping the cast. A local constant would be the other option, but it would just add a second name for the same value.

This only holds if `OlcmeDegerlendirmeBirimi` has the value 9906. Otherwise the branch quietly changes behaviour. I still need to check that in the enum, and likewise that `Dershane` is 9901 and `MILEVIO` is 200. The same replacement goes into the other files that use 9906, 9901 and 200, so no numeric checks are left. If there is a test, it should confirm that a 9906 user still gets the shared-exam distribution grid.